When a layer with a mask is flipped, rotated or otherwise transformed, or moved by Align Layer, only its pixels change and the mask stays where it was. The mask then no longer lines up with the content it was made to hide or reveal. The mask should travel with the layer's pixels through these operations, and undo should restore both.

LayerTransform runs `f` over `l.Pixels` and writes the result back with SetPixels. Align Layer shifts the pixels with Transforms.Canvas by dx, dy and fills the uncovered strip with 0. Neither touches `l.Mask`, so after a flip or shift the mask is out of register with its content. In LayerTransform I apply the same `f` to the mask and store the result with SetMask, because the function only reshuffles a canvas-sized array. This assumes the transforms treat a mask array the same way as a pixel array, and that d.Capture already covers the mask so the undo step restores it. Both still need a look. I update the doc comment to say `f` also receives the mask.

Align Layer is harder. Filling the exposed strip with 0 is right for pixels, but for a mask it would suddenly hide or reveal an edge band. I fill it with Masks.Gray of Masks.EdgeValue instead, so the new strip takes the mask's edge value. A test should flip and shift a masked layer, check that mask and pixels stay aligned, check the fill value of the uncovered strip, and check that undo brings back the original mask.